InBatchAsync lets database compaction resume as soon as the batch task is returned, not when the batch has actually finished. A compaction can then run while the batch is still writing. The compaction suspension should last until the batch completes, including when the batch fails.

Right now InBatchAsync is a plain Task-returning method. It opens `core.compaction.ScopedSuspend()` with a using declaration and then returns the task from `core.DB.InBatchAsync` directly. The using scope ends the moment the method returns, so the suspender is disposed before the batch body, which checks `cancellation` and runs the action, has necessarily run. The doc comment even admits this. The fix is to make the method async and await the inner call, so the using scope stays open across the whole batch. It also closes when the batch faults or is cancelled, because disposal then runs on the exception path. I'll update the summary to say compaction is held off until the batch completes.

An alternative would be a ContinueWith that disposes the suspender. That is clumsier and easy to get wrong with faulted tasks. With async/await, exceptions now surface through the awaited task instead of being returned as-is, which callers should not notice. Other call sites that follow the same return-the-task pattern probably need the same treatment and are worth checking. A test should start a batch whose action blocks. It should then assert that compaction stays suspended until the action finishes, and that it is released after a throwing action.